When a sidebar or add-menu link with a search query or a date range is followed while the Transactions page is already open, the ledger reload runs unobserved. The page re-renders before the new rows arrive, and any error thrown during that reload is silently lost. On first load the reload can also run twice. Following such a link should reliably refresh the ledger with the new search or range, then render. Any failure should surface through the component's normal error handling instead of vanishing.

Right now ApplyQueryFlags does two jobs. It parses ?q and ?from&to into _search, _periodMonths, _rangeFrom and _rangeTo, and it also fires `_ = LoadAsync()` as fire-and-forget whenever one of them moves. In OnLocationChanged that means StateHasChanged runs straight after parsing, while the load is still in flight. An exception from LoadAsync lands on a discarded task, so nothing reports it. In initialization ApplyQueryFlags runs right before an awaited LoadAsync, so a query link there probably starts one discarded load plus the awaited one, and the two race.

I want ApplyQueryFlags to only record that a load is needed, through a _needsLoad field, and leave the awaiting to its callers. Making ApplyQueryFlags itself async would also work, but it mixes parsing with I/O. It would also make the init path load twice unless I add a condition anyway. In initialization I clear the flag and keep the single unconditional await LoadAsync. In OnLocationChanged the lambda becomes async: apply the flags, await LoadAsync only if the flag is set, then StateHasChanged. I wrap the body in try/catch and pass failures to DispatchExceptionAsync. The handler runs through InvokeAsync from an event, so nothing else observes the task.

Edge cases: a location change that carries no recognised query, or only a single or malformed date, should not reload, only re-render. The flag must be reset before awaiting so a nested change isn't lost. Tests should check that navigating to ?q on an open page renders the loaded rows, that init issues exactly one load, and that a throwing load reaches the error boundary.